Scanning an asset whose deleted flag has no value crashes the scan flow and the delete dialog title logic. Such assets should be treated as not deleted, so scans open the form normally and only assets actually marked deleted get the deleted or duplicate prompts.

In the scan handling, the check for the deleted-scan prompt reads asset.IsDeleted.Value. The duplicate-prompt check, which runs when StatusID is 204 or the asset is deleted, reads it the same way, and so does the asset branch that picks the delete dialog title. IsDeleted is nullable, so an asset that arrives without the value throws there. I could patch each call site with a null-coalescing or "== true" test. But the flag only ever means deleted or not, so it is cleaner to make Asset.IsDeleted a plain bool that defaults to false. These three checks then simply test the bool.

That model change is the main work outside this file. I still need to check how a missing value is filled when assets are loaded or deserialized, and find every other caller that uses .Value or HasValue on it, because those no longer compile. A test should show three things. A scanned asset with no deleted value goes to the form and shows no prompt. A deleted asset still gets the deleted prompt. Status 204 alone still triggers the duplicate prompt.